Two grid controls each contain their own copy of the logic that sets a column's name, caption, visibility and width from a style row. The copies can drift apart. I want this applied in one shared place so both grids always treat column styles the same way.

In this grid's load routine, the loop over the selected style rows sets four things on each Column by hand: Name and Caption from Styles.Text, Visible from Styles.Flag with a default of true, and Width parsed as an int when the Width text is not empty. The input grid repeats those four assignments, with its own AllowEditing setting placed between Visible and Width, before applying its data type settings. Because the helpers already live in the shared Styles class, I'm adding a Styles.Column(column, row) method there that does these four assignments. Each grid then calls it once per column.

The helper keeps the empty-Width check, so columns with no width keep their default width. The input grid's extra settings stay in that grid and run after the shared call. A test should check that name, caption, visibility and width come out the same as before, including a style row with no width and one with Visible left empty.